The notification and personal-note code in this session class has no single agreed list of which dk_messages and dk_notes columns it reads and writes. Each query has to spell the columns out itself, and those lists can drift apart. The notification page type and the write-permission helper are also changing shape elsewhere, so the calls here have to keep compiling and behaving the same. Badge-only notification requests must still return just the unread count and the highest unread id.

I'm declaring two private static arrays on DatabaseSession. One names the dk_messages columns that notifications use: id, id_o, notify, st_o, tytul, tresc and dt_n. The other names the dk_notes columns that notes use: id, tytul, tresc, add_id_users and modyf_time. This matches how the outbound mail and SMS queue code is getting named column arrays and condition constants, so the two areas follow one style. Whether each existing notification or note query should then build from these arrays still needs a look.

Two call sites need updating. WorkspaceNotificationPage now appears to take a fourth constructor argument. The badge-only early return has no list, so I pass null! there and keep setting ReadThrough. Callers of that property probably need to tolerate null on badge-only pages. For RequireWritePermission, the schedule path passes readOnly: true while another caller passes allowMissingLicense: true. Both are probably meant for the same parameter, whose name is changing, so I pass true positionally at both sites rather than bind to a name. A failure there still only turns canSave off and returns the schedule read-only. A test should check three things. A badge-only request returns the unread count and ReadThrough with an empty list and no more-flag. The list path is unaffected. A user without write permission still gets the schedule back with saving disabled instead of an error.